In the V7 losses panel, the edit handlers for the Ld, Lf1, Lf2, Lo1 and Lo2 text boxes throw as soon as the text stops being a valid number. That happens mid-edit with an empty box, a lone minus sign or a stray character. The user gets an unhandled exception just for typing. What is wanted is that a value which does not parse is quietly ignored. The model should keep its last good value, nothing should be flagged as modified, and no refresh should happen. Once the text parses again, the handler should behave exactly as before.

Each of the five EditValueChanged handlers (txtLdL, txtLf1L, txtLf2L, txtLo1L, txtLo2L) calls double.Parse on its text box and writes the result straight into zonaClone.Perdite. It then raises OnModifiedData with true and calls LoadData. Because EditValueChanged fires on every keystroke, any transient state throws a FormatException out of the event handler. That includes clearing the box, typing "-", or entering a decimal separator the culture does not accept. The existing comment on the Ld handler already says that a failed parse throws before the model is written, the change is flagged or the panel is refreshed. That ordering is right; only the throw is wrong.

The fix is to switch to double.TryParse with the overload that takes just the string and an out parameter, which uses the current culture, and return early when it fails. This keeps the culture behaviour that the Leave handler relies on. That handler formats with String.Format using the current culture so the text reads back to the same value, and its comment cross-references the parse method. I update that reference to TryParse so it stays accurate. I could catch FormatException instead, but exceptions for ordinary typing are noisy and catching FormatException would not catch OverflowException at all. Validating through the editor's own mask or validation events is another option, but it is a bigger change than the problem needs.

On edge cases: returning early means the model keeps its previous value while the box shows text it cannot parse. The Leave handler then rewrites the text from the model, so leaving the box restores the last good number. That seems acceptable and probably desirable. Input that is out of range for double also fails TryParse now instead of throwing. Whitespace and thousands separators behave however the default NumberStyles for double allow, the same as before. The five handlers get identical treatment, each with its own local, so no shared helper is needed.

A test should set an invalid string in each box and check three things. Nothing throws, the Perdite field is unchanged, and no ModifiedData event is raised. A second test should enter a valid culture-formatted value, such as "0,05" under a comma-decimal culture, and check that it is written and flagged as before.